When several floor slabs are modified from the slab form, every selected slab gets deleted as soon as any one of them differs from the form. Slabs that already matched the form are left untouched and are not rebuilt, yet they are still deleted, so they vanish from the model. Only slabs that were actually rebuilt should have their originals removed.

Right now the loop compares each selected element's stored slab JSON with the form's JSON through RvPublic.FloorSlabCommonMode. Matching slabs are skipped. For non-matching ones it removes the old PC text and rebuilds the slab, and it sets a single isDel flag. After the loop, if isDel is true, RvCreate.DeleteElems is called on the whole _selElems collection. That collection includes the skipped slabs, which were never rebuilt, so they are lost. The existing comment even says the call deletes every selected element, including those already matching the form.

I'll replace the boolean with a List<Element> named delElems. Each element that takes the rebuild branch gets added to it, and only that list is deleted when it is non-empty. Deletion still happens after all rebuilds and before trans.Commit, so a failure partway through still leaves the originals in place. A test should select a mix of matching and non-matching slabs. After the modify, the matching ones should still exist, and only the differing originals should be gone.